Two local variables in the Unit class have names that do not say what they hold, and that makes the possession and animation-loading code harder to follow. In the possession message handler, the float read from the message's extraInfo is called posId, though it is the possession delay in seconds and also the length of the beam effect, not an id. In loadAnimations, the result of loading the east-facing animation is called atLeastOne1024, though it only says whether that one load succeeded. Both should be renamed to match their meaning, with behaviour left exactly as it is.

In the possession branch of the message handler, the code unboxes msg.extraInfo as a float into posId. That value goes two places: it is the delay for the Msg_YouGotPossed message sent to this unit through MessageDispatcher, and it is the duration passed to EffectManager's addEffectAndPlay for the "ray" beam. The comment above it already says it is both the delay and the beam duration. The "Id" suffix is misleading, especially beside entityPosessorId, which really is an id (msg.sender). I'll call it possessDuration. It covers both uses without claiming to be an identifier.

In loadAnimations, atLeastOne1024 holds only the return value of animSys.loadAnimation for the east orientation. Nothing collects results from the other directions, and the name's "1024" has no clear meaning in this code. The only reader is the check `i == 0 && atLeastOne1024`, which sets the initial east animation, and the comment there says only the east walk result decides that. So eastAnimLoaded is the accurate name. I could instead OR the results of all the orientation loads into it to match the old name, but that would change when setAnim runs. The goal is clarity with no behaviour change, so I'll rename to fit the current logic rather than change the logic to fit the old name.

Both are local-scope renames. Every use sits inside its own method: the unbox, the dispatch and the effect call in the handler, and the assignment and the i == 0 check in loadAnimations. Nothing outside the method can depend on them. The same kind of cleanup is happening in the spawner spell and tutorial classes, and I'll keep names consistent in style with those. A test would only need to confirm the same outcomes as before. The Msg_YouGotPossed dispatch and the ray effect should still get the value from extraInfo, and the initial animation should be set only when i is 0 and the east load succeeds. A compile plus the existing possession and animation checks should be enough.